The single-instance code is hard to read. The mutex ownership flag has an unclear name, and a region header is misspelled. The flag decides whether this is the first instance and whether the mutex gets released, so its name should say what it means. Behaviour must not change.

The constructor creates a named Mutex from the application GUID, asks for initial ownership, and puts the out result in a private bool called val. That flag is true only when this call created the mutex. RunForFirstInstance returns it, and Dispose uses it together with disposing to decide whether to call ReleaseMutex. The name val gives no hint of any of this, so a reader has to trace it. The region header "Second Insgtance Event arguments" also has a typo.

I am renaming the field to createdNew, which matches the name of the Mutex constructor's out parameter. I prefer this over something like isFirstInstance because the flag also controls release, and the release depends on ownership, not on a UI notion. The class is partial, so the field's uses in RunForFirstInstance and Dispose in the other file must be renamed too, and that file has the same region typo. The comment on the constructor call that mentions val needs updating as well. Behaviour stays the same. A build, plus a check that the first launch reports true and a second concurrent launch reports false, would confirm that.